The helper that resolves redirected timer and counter bits to the right operand has a garbled, misleading name, HandleFenroViaimerCounterBools. Anyone reading the generator struggles to tell what it does. It should carry a clear name that says it handles timer and counter bools, with behaviour unchanged.

Both branches of the enable-pin generation call HandleFenroViaimerCounterBools with ref1. It returns, via out, the ident that a timer or counter bit may be redirected to. That ident is then used for the debug operand read and for the reference passed to frag.Generates. The nearby comment already says these are "Timer and counter bits", so the name is the only confusing part. Its prefix is unclear and hides what the method does. I will rename it to HandleTimerCounterBools. I am not restructuring it, because its signature and its out-parameter contract are what callers rely on.

The definition sits in another file as a private static method. Both call sites in this file must change together with it, or the build breaks. I still need to search the project for any other callers or reflection-based lookups by the old name. The behaviour does not change, so the existing generator tests that check timer and counter redirection should pass as they are. A good test confirms that the generated statement and the debug info use the redirected ident, not ref1.